The task dialog's content view takes a callback called `submitAction`. That name does not say what the callback does. Callers treat it as the action that adds the person to the task. The parameter name should say that, so call sites and the constructor read the same way.

Right now the constructor of `HOActivityTaskContentView` receives an `Action<string, int?>` named `submitAction` and stores it in the `SubmitAction` property, next to the car seats and coach flag. The callback probably carries a comment and a seat count back to whoever opens the dialog, and its job is to add the person to the task. "Submit" only describes the button press, not the result. I will rename the parameter to `addTask` and keep the `SubmitAction` property as it is, so the rest of this class that uses the property does not change. Renaming the property too would spread the change through the view's internals for no gain.

Behaviour stays identical; only the name changes. Callers that pass the callback by position are unaffected. Any caller that uses the named argument `submitAction:` will stop compiling, so I still need to search the project for such call sites and update them to `addTask:`. The main check is that the project builds. Beyond that, submitting the dialog should still invoke the callback with the same string and nullable seat count as before.